When a door that swung open the negative way is saved, it loads at the wrong angle: a door opened 60 degrees that way comes back pushed to 105. A door whose yaw sits just under 360 is also not handled by the near-zero opening case, and looking up a door's location can throw when its parent chain is short. Saved doors should reload exactly as left.

When the door is serialised, the saved `rot` comes from `door.body.localRotation.eulerAngles.z`. Unity reports that in 0–360, so the existing ±105 check can never see a negative value. A door swung 60 degrees the negative way reads 300, fails `<=105`, and `Mathf.Clamp` turns it into 105, which is the opposite side. I'll read z into a local and subtract 360 when it is above 180, so 300 becomes -60. Then the existing range check and clamp act on a signed angle, and only a true overswing gets clamped. I'll also update the comment, which currently says values above 105 are clamped to 105. The same 0–360 issue shows up in the opening code. There, `eulerAngles.y > -1f && < 1f` only matches yaw from 0 up to just under 1, so a body at 359.5 falls through. I'll change it to `> 359f || < 1f`.

The bigLocation lookup checks `transform.parent.parent.parent.parent != null` without first checking the level above it. A door nested only three deep would throw a null reference instead of moving on, so I'll add the `parent.parent.parent != null` guard in front. For the test, I'll set the picklock door's body to `Quaternion.Euler(0, 0, -60)`, save and load it, and assert that the reloaded door's `rot` is -60 within a small tolerance.